Several behaviours of the monitoring pipeline have no regression tests, so a later change could quietly break them. A recorded value that contains the CSV separator must survive being written and read back. Collector data that arrives late for an earlier sample must land in that earlier slot. A machine with two GPUs must still offer GPU load and frame rate charts. CPU power consumption must produce chart values. An emergency clear of the system-info poller must stop its polling thread promptly instead of hanging. I want tests that pin all five down.

Only test code changes here, in the same class as the existing theory that feeds malformed CSV such as an ending quote or "Data contains quotes" into the parser. I'm adding five facts, each aimed at one behaviour a refactor could plausibly break. I will drive each through the public entry points: CsvWriter and CsvParser, MonitoringDataManager with BeginNewSample and AddCsvData, UiDataUtil and UiDataBuilder, and the poller itself. That way the tests describe what callers rely on rather than how the classes store things inside.

The round-trip test records a driver-version string holding a semicolon under a key parsed with SeriesKeyUtil.ParseByName, writes it into a MemoryStream, reads it back, and compares the single series' value at index 0. The separator matters because the collector payloads use the same semicolon. Since the parser rejects stray or unbalanced quotes, whatever escaping the writer applies has to be something the parser accepts. This test checks that the two agree, not each one alone.

For late data I open two samples, then feed the second one's CSV before the first's. The GpuLoad series must come out as "50" then "60", in sample order rather than arrival order. The two-GPU test sends GpuLoad and FramesPerSecond for instances 0 and 1 in one payload, then asks GetDataTypesWithData for the types with data. Both GpuLoad and FramesPerSecond must be listed, so having a second instance does not hide the chart. The power test sends AllProcessorsPowerConsumption, selects CpuPowerConsumption on UiDataParameters, and collects every value the builder passes to its callback. The callback returns true so the build keeps going. I expect exactly one value of 35. That ties the collector's name to the UI type, a mapping I'd otherwise only check by eye.

The poller test builds a SystemInfoMonitoringPoller from TestSupport.Factory with a sleep-based sampling of 100, starts it, and calls EmmergencyClear. The method's spelling is odd, but callers have to use that name, so the test does too. I assert that Stopped is true straight after the call and that the call took between 0 and 10000 milliseconds. The upper bound is deliberately loose. It should fail only if the clear waits on something far longer than one sampling interval or hangs, not when a slow build machine adds scheduling jitter. Asserting Stopped right after the call also means the clear has to be synchronous, not merely requested.

I am not changing production code in this step. If any of these tests fails against the current implementation, that failure is the finding, and the fix belongs in its own change. These tests probably need List, Single, ToArray, Encoding and MemoryStream, so I'll check that the file's using directives already cover System.Collections.Generic, System.Linq, System.Text and System.IO. I'll also check that the VariableType, UiDataTypes, SamplingInfoTypeEnum and TestSupport names resolve from this namespace.